The GUI host has no working File > Open, Save or Save As for documents. Today a trace session document can only be written or read back by code that calls its persistence and factory members directly, so a user cannot save a profiler trace as .ssp and reopen it from the menu. The host should offer these menu commands. Open should list the document types the host knows, including the profiler's file filter. Save As should ask for a file and show the new name on the document's tab. The .ssp round-trip test should go through the menus the way a user would.

The Job 5 test in the events profiler tests saves the trace by casting the document to IPersistFileFormat and calling Save. It then closes the document, looks up the factory by a hard-coded GUID, checks that GetDocumentType returns SqlServerProfilerDocument, creates the document with View "Design", calls Load, and creates its window by hand. That proves the document persists itself, but it bypasses the host. Nothing proves the main window can save or open a .ssp, and this host's documents service comment says it keeps no files and saves nothing.

I'm giving the main window File > Open, Save and Save As. Open builds its filter from the exported factories' extension and filter attributes. It picks the factory by file extension, calls Load on the new document, and creates its window. Save and Save As write through IPersistFileFormat on the active document and ask for a file name when needed. Since OpenFile now does the lookup, create, load and window steps, the test can stop repeating them and stop hard-coding the factory GUID. It uses GuiSteps.ChooseFile to answer the file dialog and record the filter it was given, clicks the menu items, and then takes the single SqlServerProfilerDocument from ServiceManager.Documents.

The test should pin down several things. Save As offers exactly SqlTraceSR.DocumentProfilerFileFilter. The document captions then read "trace.ssp". Open's filter contains the profiler filter among the others. The reopened document has a window, is not new, has its session defined, and keeps its FileName, and the existing checks on events, filters and columns still apply. One edge case: OpenFile closes the half-made document if Load throws, so a bad file does not leave an empty document behind. A file that is already open is brought to the front instead of being opened twice.